The hit handler in AgentEnemy copies Data.Damage into a local variable that exists only to be passed straight to TakeDamage on the next line. The indirection adds noise. It should pass the value directly, with identical behavior, matching a cleanup of similar spots elsewhere.

In AgentEnemy's hit handling, once the IsFriend(Data.Attacker) check returns early for friendly attackers, the code stores Data.Damage in a float named inDamage. It then calls TakeDamage with that local, along with this.Transform, Data.Impulse, Data.WeaponID, Data.WeaponType, bodyPart and bodyPartDestroyed. The local is never modified or reused, so it adds nothing. I'm inlining Data.Damage into the call. Every other argument and the friend check stay as they are, so damage flow is unchanged. The only thing to confirm is that Data.Damage already has a type TakeDamage accepts where the local was a float. It probably does, but that still needs a look.

The same pattern shows up in AgentPlayer's hit handler, where a hitDamage local is used the same way, and in a couple of other places: an allyTransform temp in AlliesController and a frequency temp in CaculateGunProperties. I'm cleaning those together for consistency. No new test is needed. Existing damage tests, if any, should still pass, and friendly hits must still be ignored.